In ResizeAndColor, the local variable `fontSizeIncreaser` has a misleading name. The method never changes a font size; the value only grows each text's RectTransform height. The name should say what the value does, so readers don't assume font scaling.

Today ResizeAndColor loops over the legacy Text list and the TextMeshProUGUI list. For each item it sets the colour to SharedData.ORANGE, adds 7.5 to the y component of the RectTransform sizeDelta, and swaps in the Exo bold font or font asset. Legacy Text also gets its Shadow enabled. The existing comment already says the font size is untouched and only the rect height grows. The local name `fontSizeIncreaser` contradicts that. This is the same naming cleanup going on elsewhere in the project, where unclear locals such as `gt` and `rb` are getting descriptive names.

I'll rename it to `heightIncrease` and update both uses, one in each loop. Behaviour stays exactly the same: same 7.5 value, same Vector2(0f, …) offset, same colour and font assignments, and the Shadow lookup still throws if a Text lacks one. Since the variable is local, nothing outside the method is affected. No new test is needed. An existing check would only need to confirm that heights still grow by 7.5 and font sizes stay unchanged.